The drop-handling code in DragBehaviour uses cryptic local names such as `ss` for the array of drop candidates and `cc` for the camera. The particle-scaling helper in LuaFramework likewise uses `ss` for a particle system's main module. Maintainers reading these loops have to work out what each variable holds. The locals should be renamed to describe their contents, with no change in behaviour.

When a drag ends, the code collects every DragBehaviour under `par` into `ss` and takes the Camera from `Parent` into `cc`. It walks the array, skips the clone and the item being dragged, and projects each candidate's RectTransform with `cc.WorldToScreenPoint`. It then tests `pos` with `RectTransformUtility.RectangleContainsScreenPoint`, and on a hit it reads the candidate's `luat`. The logic is fine, but `ss` and `cc` say nothing about what they hold. I'll rename them to `items` and `cam`. The name `ss` also appears in the particle-scaling loop for `pss[i].main`, so I'll call that one `main`, since it holds the main module. The shared name across files looks like a copy habit rather than a meaning.

This is a pure rename. Every use of each local has to change together: the loop bound, both comparisons against `clonePrefab` and `this.gameObject`, the RectTransform cast, both camera calls, the `luat` read, and in the particle loop both the `startSize` read and the write-back. `ParticleSystem.MainModule` is a struct that forwards to the system, so assigning `main.startSize` still applies the scaled curve. A missed occurrence would fail to compile, not misbehave silently. The existing drop behaviour is the thing to verify: a drop inside a target's rect still delivers the Lua tables, and particle start sizes still scale by `t`.